The investment-plan UI code in the InvestPlan module still works but is hard to read and maintain. One public method name is misspelled, and the field that holds each plan item's GameObject has a misspelled name that refers to guilds. A loop local is named `gameObject`. There are redundant casts and transform chains, delegates are wrapped in explicit constructors for no reason, and the toggle handler looks up labels it never uses. I want these files cleaned up so the names say what they mean and the noise is gone. Runtime behaviour must stay exactly the same.

When `UpdateGridItems` is short of grid entries, it clones `baseGridItem` into a local called `gameObject`. It then sets that clone's parent to `baseGridItem.transform.parent.transform`, which is the same Transform as `baseGridItem.transform.parent`. The clone is handed to an `InvestPlanItem`, which keeps it in a field named `guildGameObejct`. That name is misspelled and has nothing to do with guilds. Each item is filled through `SePlanInfo`, which is missing a letter. The list of claimed plan ids is held in a local called `get`, which reads like a verb. The lookup of `defaultPlanId` and the `Contains` check on `planId` both cast to `uint`. Since the compiler accepts them without the cast, both values are probably uint already. I want to check their declarations before dropping the casts, so that no hidden narrowing is lost.

I am only renaming and simplifying here. I will not change the structure of how items are created, hidden or reused. The field becomes `item`, the method becomes `SetPlanInfo`, the list becomes `gotPlanIds`, and the clone becomes `itemObj`. The name `itemObj` also stops a local from hiding the inherited member name. The Haoli view has the same clone pattern, so it gets the same treatment: one cast-and-assign instead of two steps, `itemMode.name`, and parenting to `itemMode.transform.parent`. In the activities toggle code, `new UIToggle.OnStateChange(onToggleChange)` becomes a plain method-group assignment. The two `labName` lookups in the toggle handler are never read, so I drop them. I still need to confirm that `NGUITools.FindInChild` does only a lookup and has no side effect, which is likely. I also change `com.game.vo.MeVo` to plain `MeVo`. That only works if the file already imports that namespace, so I need to check it.

`guildGameObejct` and `SePlanInfo` are public, so every reference to them has to be renamed in the same change. Any caller I miss will fail to compile. I will search the whole project for both names instead of relying on the files I expect. Prefab and serialized data are not affected, because `InvestPlanItem` is a plain class and not a component.

The behaviour a test should pin down is this. After `UpdateGridItems`, the number of instantiated items is at least `_planVos.Count`. Each clone keeps the base item's name, parent, zeroed local transform and NGUI layer. `hasGet` is true exactly for plan ids in the first invest item's value list, and only when `hasBuy` is true. Surplus entries are deactivated. Switching toggles still opens and closes the same views as before.